When the DTD migration that edits rules fails partway through, it logs "Failed to edit rules" and returns false. Any rules it already changed stay modified in the shared database context. A later save could then persist a half-applied migration. A failed edit should leave the tracked rules as they were before the attempt.

Right now the catch block in the rule-editing migration only logs the exception and returns false. The `context` is an EF Core context, and it is probably shared with later steps. Every `Rule` entity the try block touched before the exception is still tracked as Modified. If anything calls SaveChanges on that context afterwards, those partial edits get written even though the migration reported failure. I want a failed run to undo its in-memory changes.

I could dispose or recreate the context, but the context probably isn't owned by this method, so that is out of reach here. Instead, in the catch I'll go through the `ChangeTracker.Entries<Rule>()` entries in state `EntityState.Modified`. For each one I copy `OriginalValues` back into `CurrentValues` and mark it Unchanged. I materialize the query with ToList first, because changing State while enumerating the tracker could be a problem. This covers only modified Rule entities. If the migration also adds or deletes rules, or touches other entity types, those entries are not reverted, and that still needs a look. The file also needs the Microsoft.EntityFrameworkCore using for `EntityState`.

A test should make the edit throw after at least one rule has been modified. It should then check that the method returns false, that the rule's properties match their original values, and that the tracker reports it as Unchanged.